Two bugs. Imported configurations get a meaningless type name as their title instead of the list name from the XML. Separately, the language-setup routine reports success even when it throws, so callers cannot tell that setup failed. Titles should show the real name, and failures should report false.

When building cfg.Title, the code selects the "location/list/@name" attribute node and calls ToString() on it. XmlNode does not override ToString, so the title probably becomes the node's type name rather than the attribute text. Reading the node's Value gives the actual name. The null-conditional and the fallback to string.Empty still cover a missing attribute. A test should load XML that has a list name and check that the title equals that name. It should also check that XML without the attribute gives an empty title.

In the language setup method, the catch block logs the exception and then returns true. The code comment even describes that behaviour. A caller therefore sees success after UpdateLanguageManager or the cache clearing throws. I will return false from the catch and update the comment to match. Callers that ignore the result or expect true probably need a look. A test should force an exception and assert that the method returns false.